When the app checks the login with no network and offline access is allowed, the app's event handler hears about the Offline connection state twice for a single change. Any UI or logic reacting to connection changes (banners, status updates) runs twice. The handler should be told once per real state change, and a test should guard this so it does not come back.

In CynoRia's offline path, when `canAccessOffline` is true, the code sets `CurrentConnectionState = ConnectionState.Offline`. It then calls `_loginEventHandler?.OnConnectionStateChanged(ConnectionState.Offline)` itself. The comment next to that call admits that the setter already raises the event when the state changes, so the handler may be notified twice. The simplest fix is to drop the explicit call and let the setter be the only thing that raises the notification. That keeps a single place deciding when a state change is reported. The other option is to keep the explicit call and stop the setter from raising, but that would break every other place that relies on the setter. One consequence: if the state is already Offline, the setter probably raises nothing, so no repeat notification goes out. That fits "notify on change." Other places that set a state and then notify by hand may have the same pattern and still need a look.

For the test, I need a small recorder that implements `ICynoRiaEventHandler` and records every state passed to `OnConnectionStateChanged`. The test file needs the `CynoRia.Interfaces` import for it. The setup enables `CanAccessOffline`, stores login information with a token issued now and a renewal 30 days out, and builds the manager on an `HttpClient` whose handler reports the network as unavailable. The test then checks two things: `CheckLogin()` still returns `LoginResult.Success`, and the recorder holds exactly one entry, `ConnectionState.Offline`.